Hats and other cosmetics nested inside the avatar's HeadDecorations go invisible once the bean capsule is applied. Only renderers sitting directly on HeadDecorations or WorldDecorationFollower survive; anything one level deeper, such as a hat, is hidden along with the body. Separately, the capsule rig's CapHead bone stays at a fixed height no matter how the capsule's vertical offset, vertical scale or head pad are configured, so head-attached items float in the wrong place. Decorations at any depth should stay visible, and the head should sit at the capsule's top and follow the config.

When the plugin hides the original avatar, it walks every Renderer under meshParent, or under the avatar root when there is no meshParent, and disables each one it does not treat as decoration. A renderer counts as decoration if its own name is HeadDecorations or WorldDecorationFollower, or if `GetComponentInParent<Transform>()` returns something named HeadDecorations. That last test does nothing useful. GetComponentInParent starts its search on the object itself, and every GameObject has a Transform, so it always returns the renderer's own transform. The check repeats the first name test, and a Hat under HeadDecorations is always disabled.

The rig problem is that `BuildCapsuleRig` places `head` at plain `baseHead`. Hip, body and neck also sit at their fixed base heights, but the head is the bone decorations hang from, so it has to track where the capsule's top actually ends up. The capsule is 2 m tall and is positioned by `CfgOffsetY` and scaled by `CfgScaleY`. Its top is therefore `CfgOffsetY + baseHead * CfgScaleY`, taking `baseHead` as the half-height, and `CfgHeadPad` then nudges it. Until now the config test checked the pad only by asserting the value of `CfgHeadPad`. It never checked that the pad reached the rig.

For the decoration test I could walk up with `transform.parent` by hand, or compare against the HeadDecorations transform found once on meshParent. The simplest correct option that fits the current style is `GetComponentsInParent<Transform>(true)` with `Any` on the name. It covers the renderer itself and every ancestor at any depth, and the `true` includes inactive parents, matching the `true` already passed to GetComponentsInChildren. The one-off ancestor walk is cheap because this runs only when the capsule is applied. The plugin file probably already imports System.Linq, but that still needs a look. Both disabling loops use the same expression, so both need the same fix.

There are edge cases. An object named HeadDecorations anywhere above the renderer, even outside meshParent in the avatar-root path, now exempts it. That is acceptable because the name is specific. The head position uses floating-point arithmetic, so the tests should compare with a precision argument instead of exact equality. `TryApplyCapsule` reruns must still reset CapHead to the computed height, not to bare `baseHead`, and must not duplicate the rig. Hip, body and neck positions stay at their base values.

The test fixtures change to match. The avatar builder gains a Hat nested under HeadDecorations, which makes the expected renderer-enabled sequence false, true, true, true. The meshless avatar gets a HeadDecorations/Hat as well, and the test asserts the body is disabled and the hat is not. The other test harness's Avatar helper also grows a nested Hat so it exercises the same path.

The tests should pin down several things. The rig check keeps exact expectations for CapHip, CapBody and CapNeck, and checks CapHead separately at 2.05 with tolerance, both after the first apply and after manually zeroing positions and reapplying. The config test should replace the bare `CfgHeadPad` assertion with a check that every avatar's CapHead lands at 2.79 under the test's offset of 2 and scale of 0.69. That proves the pad and scale actually flow into the rig.